The smart-class fiber inspection settings have no way to give the ferrule's diameter or to say whether the endface should be found automatically. Callers need to set both so the inspection can work with ferrule size and endface detection, as other fiber settings already allow.

The settings class in EVTARA.FIT.SmartClassFiber has plain auto-properties for the fiber geometry (FiberType, CladdingDiameter, CoreDiameter) and for the sensitivities, including FerruleDirtSensitivity. It also holds scratch options and the Criteria, which has a private setter. There is a ferrule dirt sensitivity but nothing for the ferrule's size, and nothing that turns endface detection on or off. So whatever runs the inspection cannot get either value from the caller. I add a double FerruleDiameter next to CoreDiameter and a bool EnableEndfaceDetection next to the scratch flags. I keep them as plain get/set properties so they match the rest of the class and do not change how Criteria is built.

The defaults are 0 and false. Code that never sets them probably keeps its current behaviour, but I need to check the consumers. Whatever maps these settings into the inspection engine, and any serialization or UI, still needs a look and likely needs the new fields too. A test should set both properties, run them through that mapping, and check that they reach the engine. It should also check that unset values leave the results unchanged.